When an image file is dropped onto an empty orbit view, it is added as an image item, but the view does not switch to showing its chart. The view only seems to become active when items are added through the dialog. A dropped image should also make the chart appear, and the chart should go away again when the last item is removed.

The view's Active state probably follows the manager's OnCurveAdded and OnCurveRemoved notifications. The item-list update in the orbit code recomputes positions and refreshes the axis labels, but it never tells the manager that the item count has changed. So a path that bypasses the dialog, such as DropImage, leaves the view inactive even though AcManager.Items now holds an item. I want to put the notification right where the list is rebuilt. There I compare items.Count with old.Count and call OnCurveAdded(false) when the list grows and OnCurveRemoved(false) when it shrinks. That way every path that adds or removes items goes through it, and I don't have to patch each caller one by one. If the count stays the same, no notification is sent. I still need to check that the dialog path doesn't now notify twice.

The test loads the plugin through ViewPluginClassAttribute and writes a small temporary PNG. It checks that Active starts out false, calls DropImage through reflection, and then asserts that there is exactly one item and that Active is true. Afterwards it disposes the view and deletes the file.